The console code that lists and locates GUI elements repeats the same query for the GUI parts an object actually has, both in the screen-centre lookup and in the scene dump. The two copies can drift apart, so one could end up creating components or matching parts the other doesn't. I want this lookup defined once and shared, with the output unchanged.

Centro and the scene listing each call GetComponentsInChildren(typeof(GUIElement)) and then keep only the components whose gameObject is the object itself. That filter matters. The listing's comment says GetComponent would create the parts on demand, so both places avoid it and ask only for what already exists, restricted to the object and not its children. Because the expression is copied by hand, a later fix to one copy, such as a change to the filter, would silently leave Centro and the listing disagreeing about which parts an object has. I'll move the query into one private static helper that takes a GameObject and returns the Component array. I'll put the "don't create parts" explanation in its summary and drop the loose comment from the loop. A cached field or an extension method would add nothing for two call sites.

Behaviour should stay exactly the same. Centro still prefers a GUITexture's Rectangulo and otherwise falls back to go.guiText. The listing still prints enabled, non-blank text and enabled textures. The fallback through guiText looks like it could still create a part, and that is worth a separate look, but it isn't part of this change. A test should check that the dump and Centro results are identical before and after, and that an object with only a child GUIText isn't listed as having text itself.